Looking up a contact's ID after inserting it fails when the contact has no owner, no folder, or no name. The lookup compares each of these columns with equality, so a null value never matches, no row is found, and assigning the result to the contact's Id breaks. Contacts with any of these fields left empty should have their ID found just like fully populated ones, so that saving such contacts works.

After inserting a contact, the code runs the command from createGetIdCommand and casts the scalar result to int for contact.Id. The query filters with Owner = ?, Folder = ? and Name = ?. Owner, Folder and Name are all set through SetOptionalParameter, which probably passes a database null when the value is missing. In SQL, comparing a column to null with = is never true. So for any contact with a null in one of those fields, max([ID]) returns null, and the cast to int most likely throws.

The fix is to make each condition null-aware: match when the column equals the parameter, or when both the parameter and the column are null. ODBC uses positional ? markers and cannot name or reuse a parameter, so each value must be bound twice. I'll add OwnerIsNull, FolderIsNull and NameIsNull to the GetIdParameters enum, each placed right after its partner, so the enum order matches the marker order in the statement. They are added to the command with the same ODBC types as their partners, Int for the two ids and NVarChar for the name, and bound to the same contact values. I could build the SQL text at run time with "is null" for missing values, but that would mean giving up the single prepared command this class builds once.

Edge cases include mixed cases, for example an owner and name set but no folder. Separately, an empty name must still not match a null Name. A test should insert contacts with each field null in turn, and with all three null, and check that the returned Id is the newly inserted row's ID.